The entity change tracker's change history is wrong. It lists properties that were never modified, and it fails instead of returning nothing once a tracked entity's history has been cleared. Both the all-properties query and the single-property query should report only real changes, and return empty when no history exists.

Both history queries, the loop over all property names and the single-property lookup by `propertyName`, call `IsChanged(hisys[hisys.Length - 1], value)`. This has two faults. It passes the `PropertyHistoryItem` itself rather than its `Value`, so it probably compares a history object against a plain value, and nearly every property looks changed. It also indexes `hisys.Length - 1` without a guard, so after `ClearHistory` leaves an empty array, the access is out of range and the query throws. Using the last entry is also the wrong baseline. Whether a property changed should be judged against the value it had when tracking began, which is probably the first recorded item.

I'll guard with `hisys.Length != 0` first and then compare `hisys[0].Value` with the current value. This is a plain value-to-value check, and both call sites get the same fix. A test should track a row and change only `Qty`. It should expect exactly one entry, with history 5 and current 7. After `ClearHistory`, both overloads should return empty.